The cache-substitution control code has gotten hard to read. Some comments are misleading, some casts do nothing, and some local names are cryptic, such as hrsc, css, tPage and combinedKey. Clean this up across the substitution and template classes so they are easier to maintain. Runtime behavior must not change.

In this composite control, the comment on isSubst says it is true only for "the clone" the helper renders at substitution time. That overstates what the flag guarantees. All it really records is that CacheSubstitutionHelper set it on an instance rendered outside the cached page, so I am rewording the comment to say exactly that. The SubstitutionCallback getter returns null through an explicit cast to HttpResponseSubstitutionCallback. The cast is redundant because null converts implicitly to the delegate type, so I am dropping it. The sibling control has the identical getter, so I am making the same change there to keep the two in step.

None of this touches logic. In the helper I am renaming locals to callback, helper, page and renderedContent. I am also fixing the misspelled decedentContainer, and in the template code I am renaming combinedKey to firstViewKey, which is what it holds. The GetTemplate default-template branch can just call new defaultTemplate(), because the default(T) check adds nothing. Existing substitution and template-lookup tests should pass unchanged.